Choosing File > New with a predefined label stock (for example Avery A4 "L7160") should give a new document laid out on that stock: the stock's name, 21 labels per page, and a design canvas of 6.35 × 3.81 cm. Today only the options page is tested on its own, so nothing confirms that the document the user sees gets the chosen stock and label size. The stock editor's handling of unit values and of a brand-new stock also needs tidying.

The current test builds a PrintOptions from Nothing arguments and opens frmLabelCreationWizardOptions by itself. It ticks rbLabelStockPredefined, picks "Avery A4" / "L7160" in the stock picker, clicks butNext, checks GoNext, and then reads po.LabelStockDefinition for the name, width, height and label count. That only shows the options page writes a stock into its PrintOptions. It never shows that the stock reaches a document or that the canvas takes the label's size, and that is what the user cares about. So I'll turn the test into a File New run. It starts a WelbetorApp and registers whenShown handlers in order: the New page clicks butNext, the options page picks the predefined stock and clicks next, and the picker selects the stock, asserts "3 x 7 (21 labels)" and goes next. The handlers have to be registered before app.newLabelWizard() is called, because the wizard probably shows these forms modally.

On the returned frmMainDocument I'll check the name and rows × columns on DesignSpace1.LabelComponent1.PrintingLayout.LabelStockDefinition. I'll check width and height on AtomCanvas1.componentWidth/componentHeight, to two places, because the canvas is where a broken hand-off would show. The app is disposed at the end. In the stock editor, the field values go through one helper that rounds the double-precision conversion to 4 places, so the boxes show clean numbers. A stock whose PaperWidth is still <= 0 starts on the printer's default paper. The ValueChanged handler also has to handle a number box raising the event from its inner text box.